Placing a label on an entity fails or crashes in two situations. One is when the label's block template can't be found or imported. The other is when no data record is attached to the entity. In both cases the label step should be skipped cleanly and a clear status returned, instead of building a broken block reference or dereferencing null.

Right now the entry method calls data.SetReferenced(entity, tr) unconditionally. The comment there assumes data is never null, but callers can reach this path without a data record, and then it throws. I'll use a null-conditional call so the reference is recorded only when a record exists. The method still goes on to Draw and returns its status. In Draw, LabelDef can return ObjectId.Null when the template is missing or the import fails. Today a BlockReference is built from that null id and handed to BlockInserter, which probably fails later in a confusing way or leaves a bad entity in the active space.

I'll read LabelDef once into a local. Reading it again may repeat the lookup or import. If the id is null, Draw returns ErrorStatus.NotApplicable before creating Label, so nothing gets inserted and the child decorators don't run. The existing status check in the caller already passes a non-Ok result straight back. Callers that treat any non-Ok status as an error need a look, since NotApplicable here means "skipped". Tests should check three things: a null data record doesn't throw, a missing template returns NotApplicable with no block added to the active space, and the normal path still inserts the label.